Many source files across the geometry and reader/writer code carry `using` directives for namespaces they no longer use. They clutter the headers, trigger compiler and IDE warnings, and blur which modules really depend on each other. These stale imports should be cleaned out everywhere without changing behaviour.

This file sits in `GalriVo.Geometry.Algos` and imports many namespaces. Several of them are probably leftovers from code that has since moved or been deleted: `GalriVo.Base.Logging`, `GalriVo.Base.Tools`, `Positioning.Trimmed`, the `Workpieces` namespaces under Mechanisms and Shapes, `Shapes.Systems`, and the `Providers.Positions`, `Providers.Planes` and `Providers.Axes` sub-namespaces. I drop these. I keep the imports that the solver and constraint code plausibly still uses, including the parent `GalriVo.Geometry.Providers`. The same cleanup applies to the other files in this pass, such as the STEP and PLY readers and the shape and material classes.

The main risk is an extension method or type that only resolves through one of these namespaces, for example something in `Tools` or `Logging`. If that happens, the build fails instead of behaving differently, so a full clean compile of every affected project is the check that matters. It also helps to make sure no warnings-as-errors setting or analyzer changes its result. No runtime test is needed, since behaviour stays the same.